In bslSync, the one-byte transmit and receive buffers have unclear names (ximit, retch) that make the sync handshake harder to read and maintain. Give them names that clearly say which byte is sent and which is received, and leave the behaviour exactly as it is.

bslSync makes up to three attempts. Each attempt discards the serial input buffer, writes BSL_SYNC from a one-byte array, and waits up to 100 ms via comWaitForData. If a byte arrives, it reads it into a second one-byte array and returns ERR_NONE when that byte equals DATA_ACK. The logic is fine, but the buffer names ximit and retch are unclear. A reader has to guess which one is transmitted and which one is received, and the comment above the loop carries all the meaning.

I'm renaming them to txByte and rxByte, which follow the common tx/rx convention for serial code. Both are local to this method, so nothing outside it needs to change. The loop count, the timeout, the ACK comparison and the fall-through after three failures stay exactly as they are. A test should pin down the unchanged behaviour. One case: a mocked port answering DATA_ACK still yields ERR_NONE. Another: a port that never answers still exhausts three tries.